The view controller stops at a debugger breakpoint when the profile access key is lost or the business profile is missing. On devices with no debugger attached this should not interrupt or endanger the app. Those paths should carry on normally, while still pausing for developers who are debugging.

Today the view controller calls System.Diagnostics.Debugger.Break() unconditionally in two places. The first is when _userSession.HasProfileAccessKey is false, right after logging and before ForgetAccount.ForceForget runs. The second is when _syncService.BusinessProfile is null, just before returning. When no debugger is attached, the outcome of Break depends on the runtime and platform. It could probably prompt for a debugger or stop the process, instead of doing nothing. That is wrong for recovery paths that users can hit in the field.

I am guarding each call with Debugger.IsAttached. I am not compiling the calls out for release builds, because developers may still want the pause when debugging any build. I am also not adding a shared helper, so the fix stays local and matches the same guard used elsewhere in the codebase. The control flow after each break stays the same: the forced forget still runs, and the early return still happens. A test should check that, without a debugger attached, the lost-key path reaches ForceForget and the null-profile path returns cleanly.